Hovering over the menu buttons on this form (btnPW, btnPM, btnEventManagement, btnOption and btnBack) leaks memory and GDI handles. Each time the pointer enters or leaves a button, a fresh bitmap is drawn and placed on the button. The image it replaces and the drawing surface used to build it are never released. If someone moves the mouse across the menu for a while, the process keeps piling up GDI objects until garbage collection happens to run, and it can eventually fail to draw. Hover swapping should look exactly as it does now but release what it no longer uses.

Each MouseEnter and MouseLeave handler on this form follows the same steps. It looks up an image through the ResourceManager, using keys like "btnAPW_on", "btnPM", "btnEM_on", "btnOption" and "btnBack_on". It creates a new Bitmap the size of the button and calls Graphics.FromImage on it. It stretches the resource onto that bitmap with DrawImage and then assigns the bitmap to the button's Image. The Graphics object stays open. The image that was on the button until that moment gets dropped without being disposed. Both wrap unmanaged GDI+ resources, so they stay alive until a finalizer gets to them. Hover events fire often, so the backlog grows quickly.

The fix is local to each handler. As soon as DrawImage returns, I dispose graph, because nothing draws on bmp after that. Just before the new bitmap is assigned, I dispose the button's current Image, because that object is about to become unreachable and only this handler knows it. Nothing else should hold on to it: the handlers replace it on every enter and leave. Disposing and then assigning inside the same handler means no paint can run between the two steps. So the button never gets painted with a disposed image.

I also considered a bigger rework. Each button could keep its two prepared bitmaps, normal and hovered, and the handlers would only swap references, so nothing would be redrawn on each event. That would avoid the churn completely. It would also change how and when these resources get loaded, and it would touch every form that uses this pattern. The same leak shows up in the other hover handlers and image helpers in the project, and they get explicit Dispose calls too, most of them also disposing the resource image they draw from. I keep this form in step with them rather than bringing in a different design for just one file. Wrapping graph in a using block would also work. But bmp and graph look like they are assigned rather than declared in these handlers, so they are probably fields. Explicit Dispose calls keep the existing shape, and every handler stays identical.

One edge case is the first hover. btnX.Image.Dispose() assumes the button already has an image. That is probably true because the designer sets one, but I still need to check each of the five buttons. If any of them starts with no image, the first MouseEnter would throw a NullReferenceException. A second point is whether the designer image is shared with something else, such as an ImageList or a static resource property. If it is, disposing it on first hover would break the other user. Since it probably comes from the form's own resources, it should belong only to the button, but I want to confirm that too.

I apply the change to all ten handlers in this file, one enter and one leave for each of the five buttons. That includes btnPW, whose resource key is still btnAPW. The drawing and the sizing stay the same: the resource is still stretched to the button's Width and Height, so the buttons look no different.

A test should raise MouseEnter and MouseLeave on each button many times. It should check that the process's GDI object count stays flat instead of rising. It should confirm that after each event the button's Image is a new bitmap with the button's dimensions. It should also check that the image the button held before the event has been disposed: reading its Width should throw, which proves that image was released.